The shadow scripts use throwaway local names like `tempvec`, `svec` and `temp` in the directional shadow update. They don't say what the values mean, so the light-angle and vertex-stretch math is hard to follow and easy to break. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In the update of `RealDirectionShadow`, the light's forward vector is projected onto the plane of `transform.up` and stored in `tempvec`. The angle between that projection and the light direction is then taken. The negated, normalized projection goes into `svec`, and its cross product with `RelativeTrans.up` sets the rotation. Finally `temp = 1 - angle / 90` scales `frontOffset` and `backOffset` to place the short and long vertices. Nothing here is wrong in behaviour, but the names hide the meaning. I'll call the projection `lightOnGround`, the flipped direction `shadowDir`, and the ratio `grazing`, since it runs from 1 at grazing light to 0 overhead. The comment that names the variable has to follow the rename so it doesn't mention a name that no longer exists.

I'm only renaming locals, not pulling out helper methods. A purely mechanical change is easy to check, and it leaves `DistanceShort` and `DistanceLong` and the vertex assignments alone. The same cleanup applies to similar locals in `MarkShadow`, `ShadowControllerNew` and `ShadowProjectorTool`. Every use of each old name inside its scope must change. A missed one either fails to compile or, worse, picks up a field with the same name, so I'll grep each method. A test only needs to confirm the outputs are unchanged: for a fixed light direction, the rotation and the vertex x-values should be the same before and after.